In the Tutorial scene, pressing Escape opens the pause window, but clicking that window's Close button does not bring the tutorial back out of pause. The game stays frozen, and the window's other button, the one that opens the world popup, has no handler either. Closing the pause window by its button should resume the tutorial, the same way Escape does.

Today the Tutorial scene's HUD entry only switches "pause" off and gives the HUD a Pause button. Nothing describes the "Paused" window itself, so its Close and OpenWorldPopup buttons are never hooked up. I plan to declare "pause" as an EvPause("Paused") carrying those two buttons, keeping Off("pause"). Closing through the PauseController alone is not enough, though. The tutorial keeps its own pause state, and the way out of it is the HUD's TutorialHUDController.PauseClose, which the editor would have wired onto the button's onClick. The table's words work on one object and its children. They don't reach across from the window's button to a controller on the HUD. So I'm adding a small AfterScene helper. It wraps the scene's build action in Engine.Scenes and runs an extra change after the build, which is where the onClick delegate gets added. Writing a new table word just for this one cross-object link seems heavier than needed.

The hook relies on GameObject.Find("HUD") and on the path "Paused/Close" existing once the build finishes. That should hold once the "pause" entry builds the Paused window under the HUD, but the names still need checking. The Tutorial test in the event tests should then press Escape at step 1, assert core.isPause, call PauseController.Close, and assert that the pause has cleared before the tutorial steps continue.